Closing the last scene in the fade scene manager leaves it half-closed. It drops off the stack, but it is never hidden, never receives onAfterClose, and keeps its events attached. Closing any scene, including the bottom one, should always finish the fade-out and complete the close.

Right now CloseScene calls onClose, removes the scene from scenes, and activates whatever ActiveScene returns next. It starts FadeCloseCoroutine only when that active scene is non-null. The comment already admits what follows: when nothing remains below, the coroutine never runs. Hiding, onAfterClose and detaching all happen inside that coroutine. So closing the bottom scene leaves it visible, still subscribed to its events, and never told it finished closing. The guard is meant for the onActivate call, not for the fade.

I'll start the coroutine unconditionally and keep the null check only around onActivate. I'll also trim the comment. FadeCloseCoroutine and FadeCloseCoroutineEnd probably need a look to confirm they don't touch the next active scene. If they do, they have to cope with an empty stack.

A test should close the only open scene. It should then check that the scene ends up hidden, that onAfterClose fires once, and that its events are detached. The ordinary case of closing a scene with another one below should behave as before.